Several CAM helpers store a value in a local variable and then return that variable on the next line. This adds noise and trips analyzer warnings about unnecessary assignments. Return the expressions directly, with no change in behaviour, including the null-on-failure lookups.

In the tool lookup helpers, the result of casting CamSetup.CAMGroupCollection.FindObject(targetToolName) to Tool is assigned to a local `tool` and then returned. The overload that goes through Session.GetSession().Parts.Work does the same. The method that lists tool names builds `toolNames` from OfType<NXOpen.CAM.Tool>().Select(t => t.Name).ToList() only to return it. I plan to return those expressions directly, and to make the same small cleanup in the sibling CAM files, where a Point3d and an IReadOnlyList are handled this way.

The main edge case is the try/catch. The cast and FindObject stay inside the try block, so a failed lookup or a failed cast still reaches the catch, which the comment says reports null. Evaluation order and exception behaviour do not change. I am not inlining further or merging the two lookup overloads, because that would be a separate refactor. Existing tests, if there are any, should still show that a valid name returns its Tool and that a missing or wrong-typed name yields null.